Riding the machine in a client-side level has gaps. The machine's buff never ends by itself, so the ride only stops if something removes the buff from outside. Setting a max-HP percent does not change the player's total max HP. And while riding, current HP can climb past the max; the current test even expects 1400 HP on a 1000 base.

What I want: the ride ends when its buff's table duration runs out. At that point the player gets the put-aside buff back, returns to the HP they had before, and the battle's Mecha button hides. During the ride, max HP should grow by the machine's percent, and current HP should fill that max and go no higher.

Right now an XBuff only holds its table row and its UIBuffInfo. XBuffComponent adds and removes buffs only when an XBuffAddEventArgs or XBuffRemoveEventArgs reaches the entity. Nothing counts time down. That is why the mecha test fakes the end of the ride by firing an XBuffRemoveEventArgs for 3301 itself, and ends the silence on 1001 the same way. XAttributes.SetAttr only stores the value it is given, so writing XAttr_MaxHP_Percent leaves XAttr_MaxHP_Total untouched. XAttributeComponent adds the delta to whatever key the event names, without checking the max. Together these explain the 1400 current HP the test asserts today: the 400 base plus what the ride grants, with the old test pinning the percent at 0.6, and nothing holding current HP to a max.

For time, I'll give XBuff a LeftTime that starts at BuffInfo.BuffDuration. XBuffComponent will count it down in PostUpdate and drop the buff when it reaches zero, firing the same change event a removal fires. I'm putting the timer in the buff component and not in the mecha document's MechaBuffRestTime. That way every timed buff ends, the silence buff included, and the document can keep reacting to the buff going away instead of running a second clock. I still need to check whether the document's end-of-ride handling listens to the change event or only to the remove event. If it is only the remove event, expiry will not reach it and that handler needs extending.

Edge cases for the timer. A buff whose BuffDuration is zero or less must last until it is removed, so expiry has to require a positive duration. I'll iterate over a copy of the list, since buffs are removed during the loop. The change event should only fire if the removal actually happened.

For attributes, the way the test reads them suggests ids are grouped: basic ids sit under 1000, percent ids are basic plus 1000, and total ids are basic plus 2000. SetAttr can use that to recompute the total as basic times one plus percent whenever a basic or percent below 2000 is set and a matching total exists. I'm doing this in SetAttr, not in a separate recompute call, so that no caller can forget to refresh. The clamp on current HP goes in XAttributeComponent, on the event path only, so a direct SetAttr in a test can still place HP anywhere.

The test needs to change with this. It should click the Mecha button under BattleMain instead of calling OnUseMecha directly. It should set XAttr_MaxHP_Basic and the percent before setting current HP. It should then assert XAttr_MaxHP_Total and current HP are both 1600 during the ride.

The test should also let real time pass. After 49 one-second frames the player is still Fighting. After one more frame the state is Finished, the button is inactive, 3301 is gone, 3300 is back, the total is 1000 again and current HP is 400. For cleanup, frames replace the hand-fired unsilence, which probably relies on 1001 having a short duration; I should confirm that in the table. The test then hides BattleMain before leaving the scene.